The user object carries two separate long id fields: AccountID, which has no documentation, and llUserPCID, which is the key in the user table and the source of scene object names like "5c0", "5c1" and "main_pet5". Having two ids for one user is confusing and invites code that reads one while the other is meant. The user should have a single id, named AccountID, that serves as both the table key and the id used for model names.

Today the main user gets a local seq from CreateUserSeq into llUserPCID before AddUser. CUserControl keys mhsUser by that field. EditUserSeq moves the entry to the server's id and writes the new key back into llUserPCID. The client also builds the names of the character and pet objects from it when finding them with GameObject.Find. RemoveUserExceptMe receives it, and bots are given Int64.MaxValue in it. AccountID sits on the same class as a second long with no stated meaning, and I would need to check whether anything keeps it in step. I want one field. I keep AccountID rather than llUserPCID because its name says what it is, while the prefixed name is unclear. I move the documentation about the table key and the CreateUserSeq/EditUserSeq lifecycle onto it and delete llUserPCID.

Every reader and writer has to switch: the model-path building and user creation here, AddUser, EditUserSeq, the cached-user check in CUserControl, RemoveUserExceptMe callers in the mission UI, the packet handler that calls EditUserSeq, and the bot setup. The risk is any existing code that already assigns AccountID with some other meaning. After this, such a write would silently break the table key. So each current use of AccountID still needs a look. A test should pin down that after AddUser the table key equals AccountID. It should also check that after EditUserSeq both the key and AccountID hold the server id, and that the object names "<id>c0", "<id>c1" and "main_pet<id>" follow that id.